Two-finger pinch zoom on touch devices misbehaves. Spreading both fingers apart barely zooms, because their opposite movements cancel. Dragging both fingers the same way zooms when it should not. A resting finger can make the gesture read in the wrong direction. Zoom should follow the change in distance between the fingers, whichever finger moves.

In `L_AndroidTouch`, the two-finger branch leaves `poldPosition1` and `poldPosition2` at zero unless that finger moved this frame. A still finger therefore sits at the screen origin in the distance test, and those zeros get stored into `oposition1` and `oposition2`. When one finger rests and the other moves away from it but toward the origin, the gesture probably reads as a pinch-in. The scale step also uses `|x1+x2| + |y1+y2|` on the deltas. That is the fingers' shared motion, not their spread: (10,0) and (-10,0) add nothing, while a two-finger drag zooms. I will read both touch positions every frame and change the step to `|x2−x1| + |y2−y1|`, so the amount tracks the change in spread. A still finger then simply adds no delta.

For a start scale of 0.3 or less, the comment says the ceiling tied to `objX` should now be 0.7 for objX 0.2, not a reset to about 0.42. The clamp code that sets this still needs a look. The existing test's expectation moves to 0.7. A new test should cover a symmetric spread and a stationary first finger with the second moving toward the origin. Both should land at 1.4 from scale 1.